Two dialogs in the common module cannot be opened through its navigation class. One is the company maintainer's bank details change history, which needs both the company and the bank detail so it can show the right record's changes. The other is the image editor dialog for uploaded images. Callers need one typed way to open each of them, like the other dialogs already have.

The common navigation class already wraps many dialogs by calling NavigationService.NavigateDialog with ModuleName and a view name. Some of them, like CompanyMaintainerNavigateBankDetailsIbanView or NavigateHierarchyExplorer, hand on a single object unchanged. Others build a dictionary keyed by the names the view model reads. The bank details change history view needs two values, so I'll follow the dictionary pattern with the keys "CompanyId" and "BankDetailId". I'll type companyId as a string and leave the bank detail id as object, as the neighbouring IBAN method does. The image editor takes an UploadImageParameter, which is already a parameter object, so I'll pass it through as it is to "ImageEditorDialogView". That matches how single-argument dialogs are opened elsewhere in this class.

The key strings have to match exactly what the target view models read. That needs a look, and so does whether the view is registered under the name "CompanyMaintainerNavigateBankDetailsChangeHistoryView". The matching interface probably needs both signatures too. A test should check that NavigateDialog receives the right module, view name and context. For the history view it should also check that the dictionary holds both keys with the values that were passed in. For the image editor it should check that the same UploadImageParameter instance is forwarded.